When a conversion attempt fails inside the conversion loops, the exception is swallowed silently. Users see nothing, and maintainers have no clue why a conversion did not complete. Any error raised during these attempts should be shown to the user so failures can be diagnosed.

Each conversion routine in this file wraps an attempt in a try block. The attempt sets ConversionComplete and breaks when it succeeds. On failure, an empty bare catch discards the exception, and the loop goes on to increment k and try again. When every attempt fails, the user gets no reason at all. The same pattern occurs four times here and repeats across the sibling conversion files, so every one of them needs the same treatment.

The smallest change is to catch Exception and show ex.Message in a MessageBox. I am not restructuring the retry loop or adding a logging layer. The control flow stays identical, because the catch still falls through to k++ and the next attempt. One edge case matters: a retry loop can raise one dialog per failed attempt, which may mean several popups in a row. A test should check that a failing attempt shows its message and that the loop still goes on to the next attempt.